The cmdlet base class that handles connecting and disconnecting array volumes on Windows hosts no longer builds against the shared helper libraries it depends on. Several helpers it calls have been renamed, changed signature, or moved, and a few enum members now use different names. Until this file matches the current helper surface, the PowerShell module cannot be built or shipped. The goal is a file that compiles cleanly against the current libraries, drops imports it no longer uses, and keeps the same connect, disconnect, discovery and cluster-node behaviour it has today.

Right now this cmdlet base calls into helpers using signatures that no longer exist. It calls GetNimbleGroupISCSIDiscoveryIPs and SearchNimbleVolumeByAccessPath, while the helper side uses the Alvivia names. It reads digest settings through NimbleApplicationDataObj with ref arguments; the property is now the Alvivia-named application data object, and GetDigestSettings takes out parameters. It compares against NsAccessProtocol.iscsi and CLUSTER_NODE_STATE_UP, but those enum members are now ISCSI and ClusterNodeUp. It also passes named arguments that the current helpers probably no longer declare: isConnectTest on Networkhelper.PingEndPoint and consideronlyProtocolSupported on GetNimbleDiskDevices. Each of these is a compile error, not a logic fault.

The fix is to follow the current helper API rather than add shims back into the libraries. Some neighbouring cmdlet files have gone the other way and returned to NimbleVolume, NimbleResourceManager and NimblePSException. So I keep those types as they are here and only rename the members that actually moved. Re-adding the old overloads to the helpers would spread the rename mismatch further. Switching the ref digest call to out is simple. The two locals start at false before the call, so those initialisers become redundant but do no harm.

The import cleanup matters more than it looks. Alvivia.Common.iSCSI.WindowsBridge is probably a type now, not a namespace, since ISCSI_TARGET_PORTAL_INFO is used bare. That means a using static directive, not a plain using. The Fibre Channel, RestHelper, Powershell.Utils and Nimble.Logger.LoggerUtil imports look unused in this file, and removing them avoids ambiguity errors from whatever those namespaces still export. Before deleting each one, I need to confirm nothing else in the file depends on it.

WMIHostNodes appears to be a dictionary keyed by string, so iterating it as WMIHost fails. I'll iterate the key/value pairs and take Value, which keeps the loop body the same: list send-target portals per node, then add any missing, reachable discovery IPs. One subtle point is that dictionary enumeration order is not guaranteed. It probably doesn't matter here, because each node is handled on its own. Still, I want to check that nothing downstream assumed the local node comes first.

The dropped named arguments are the riskiest part. Today the ping explicitly asks for isConnectTest false, meaning a reachability probe without a full connect, and the comment above it says so. The disk query explicitly asks to consider only protocol-supported devices. Without those arguments the behaviour depends on what the current PingEndPoint and GetNimbleDiskDevices do by default. I need to check both before relying on them: whether the ping still avoids a full connection, and whether the disk list is still limited to supported protocols. The "consider all disks" comment next to the call already sits awkwardly with the old argument, so that spot needs a careful look. The access-protocol check still reads only the first record and compares before the null test. I leave that ordering alone, apart from the enum member name.

A test should first pin down that the module builds. After that, it should cover a connect where one discovery IP is reachable and one is not, and confirm only the reachable one is added on every node in WMIHostNodes. It should also confirm header and data digest values reach both discovery and login. A cluster case should check that an up node is recognised through ClusterNodeUp. Finally, the connected-disk list should return the same set it did before.